The daily challenge test opens the challenge screen before any kill happens. Because of that, it never proves that kills recorded while the screen is closed still count toward a challenge. It also never closes the screen afterwards. The test should show that progress builds up before the screen is shown, that gold is paid only after the reward popup, and that the screen's Close button hides it.

Right now the test calls Open() right after getting the shared save. So the first KilledMonster event happens while the daily challenge screen is already up. That can hide a bug where StatsCenter only moves a challenge forward because the screen is listening, or where the screen refreshes completedSoFar itself. The other tests in this set are moving toward driving the real screens through clicks, such as the store's VIP strip and back button, the terrain icon click, and the item-use buttons. This test should go the same way and exercise the real flow end to end.

I'll move Open() to just after the first kill and its check that completedSoFar is totalRequired - 1. The claim click and the later steps then run against a screen that was opened over progress that already exists. The assertions on the count of 4 challenges and on gold + 250 after the popup's OK button stay as they are. At the end I'll click the "Close" child through UICamera.Notify and assert that the screen's gameObject is no longer active. The test gets a new name that says it covers counting before the screen is shown. I still need to check that the screen prefab really has a child named "Close" with a click handler.